The puzzle grid view has several small faults. A quick stroke whose only move jumps a few cells away doesn't mark the cell where it started. Looking up a cell's rectangle can return the wrong cell on grids where the stored layout is wider than the puzzle. Horizontal auto-scroll decides its left edge from the vertical overlay state. Drawing before a puzzle is loaded restores a drawing state that was never saved. Resetting the view drops the separator images without freeing them. Each should behave correctly, because together they cause missed marks, misplaced highlights and bad drawing state.

The stroke bug is the one players notice most. When the pointer moves, the code samples the line between the two cells at 2d + 1 points so every cell in between is hit. It skips any sample that lands on m_currentSelectedCell. On a fast gesture with one far move, the first sample at i == 0 is the start cell, which is still the current cell. So it gets skipped and the stroke begins one cell late. I'll always let i == 0 through and keep the skip for the other samples. Marking the previous end of a stroke again on later moves then has to be harmless, which probably holds, but I should check how the mark toggles. A test should make a three-point gesture from (2,1) to (2,4), fill, and check that both ends are painted.

The cell-rectangle lookup indexes m_pRect with cy * width + cx, using the puzzle width. The rectangles are filled by PaintTiles with a padded stride, so rows past the first drift out of place. I'll index with m_blockCount * 5 as the row stride instead of patching callers. That stride has to stay in step with PaintTiles, so I'll put a comment next to it.

In the scroll code, pLeft is the horizontal bound, but it tests m_showVertOverlay and m_oversizeY. It should test m_showHorzOverlay and m_oversizeX, the same way the right-hand side works from the grid's x extent. Draw ends with pDC.Restore() to match the Save in Draw0. Draw0 skips that Save when the puzzle isn't loaded, so I'll guard the Restore with m_pPuzzle.IsLoaded() and keep the pair balanced. Checking IsLoaded again at the end matches Draw0's own test better than trying to track whether Save ran.

Finally, the reset path sets m_pHorzSep and m_pVertSep to null without releasing them. I'll release each through a ref call that also clears the field, so a second reset is a no-op. The other field resets there stay as they are.